The game's static direction and position points (ball velocity, pin scatter coordinates) and the strike, spare and sound strings start as defaults: zero points and null text. Throws go nowhere and pins scatter to the origin. These need real values before the game or tests run.

In GameCanvas, ballVel and the pin scattering points p0 through p9 are declared but never initialized in their declarations, so they start at Point.Empty. strikeString, spareString, soundOn and soundOff start as null. The tests create a Lane without going through whatever setup might assign them, so a throw with GameCanvas.ballVel would not move. BowlVector's egg0–egg9 copy the p-points during static initialization, so they would also be zero. I give the values in the declarations. Running them at type initialization means every path, including headless tests, sees the same values. Keeping the assignments in a startup routine would leave them depending on that routine being called first.

The ball starts with velocity (0, -6), straight up the lane. The pins go to the triangle of coordinates from (84,32) to (144,32). The text strings become "Strike!", "Spare!", "Sound On" and "Sound Off". Devil, Ball and BowlVector get their own direction points the same way. Any existing assignments of the same values elsewhere probably still need a look so they don't disagree. Tests should check that a throw from (104,220) with ballVel knocks down between 1 and 10 pins. They should also check that toppled pins scatter with BowlVector.upright.